The test that checks a date saved under one language can be read under another only goes from English to French once. It should also go back from French to English, so that data written under the French culture is shown to reload cleanly under English as well.

Today TheDateSavedUnderOneLanguageIsReadUnderAnother sets CultureInfo.CurrentCulture to en-US, calls Start("Home"), then Quit(), switches to fr-FR and starts again. After that it waits and asserts that animationEnd is set on the main panel and that errors is empty. This covers only one direction. A save written under fr-FR and read under en-US, where date formats differ, is never tried, so a one-way fix could pass.

I plan to put the cultures in a sequence of en-US, fr-FR, en-US and loop over it. Each pass calls Quit(), sets the culture, then starts "Home", which is easier to extend than copying more blocks. The loop calls Quit() before the first Start. I still need to check that Quit() is harmless when nothing is running, probably a no-op. The final wait and assertions stay the same. They should confirm that the last English start, which reads a French-written save, shows no errors and finishes the animation.